Scanner systems read from the database lose their area information. The state and county lines that follow a system's own line are not kept when the system is read and written back, and they are missing when a system is copied into a favorites list. Both conventional and trunked systems should keep every state and county line on a round trip, in the same order, and the favorites copy should carry its own copy of them. Otherwise location-based scanning of saved favorites breaks.

The base system class already holds AreaStateList and AreaCountyList, but its ReadFile and WriteFile do nothing with "AreaState" or "AreaCounty" lines. The conventional and trunk subclasses each need those lines handled the same way. Writing that logic twice would let the two drift apart. I will override ReadFile and WriteFile in the base class. ReadFile calls the inherited handler first, then builds an hpdbAreaState or hpdbAreaCounty parented to this system and hands it the line. WriteFile emits the system line, then all state lines, then all county lines. That matches the tag order the subclasses list, "Conventional"/"Trunk", "AreaState", "AreaCounty". The subclasses call base first and then write their departments, sites and the rest.

Copying into favorites has the same split. Each subclass creates its own typed copy and fills in its own children. The shared part then goes into one protected helper: copy the system fields with hpdblib.CopyItems, give the copy fresh area nodes parented to it, add it to flSystemList, and set Modified on the favorites list. The copy must not share area objects with the original. Otherwise editing a favorite would change the source database. I am relying on CopyItems returning its destination, and I should check that.

ReadFile receives every line that belongs to the system. I assume the inherited ReadFile only acts on the node's own tag, and that still needs a look. Tests should round-trip a system that has several state and county lines and check that the count and order survive. They should also check that the favorites copy's areas have the copy as parent, that they are distinct objects from the original's, and that Modified is set.